The update view model is hard to read because several locals have vague or misleading names. The service instance handler is called `ins`, the result of applying updates is called `applyUpdates` as if it were an action, the mapped component is `tempData`, and the proxy credential read from settings is `proxyCredential1`, which sits right next to a different `proxyCredential` object. The update-state enum is also reached through a cryptic alias. I want these renamed so the code says what each value is. Behaviour must not change. This matters because the update and restore flow is already dense and gets edited often.

This is a readability pass with no functional change. The file builds an instance handler twice, once for the applicable-updates query and once for installing the selected updates, and both locals are named `ins`. In the install path, the object returned by `ApplyUpdatesAsync` or `MonitorCurrentOperationProgressAsync<ExtendedUpdatesApplyResult>` is stored in `applyUpdates`. Later the code tests it for null and walks its `UpdateComponentApplyResultList`. A name that reads like a verb is confusing for something that holds a result. I am renaming the handlers to `instanceHandler` and the result to `applyResult`, and I am leaving `applicableUpdates` in the query path alone because it already describes its contents.

In `MapComponentInfo`, the `ComponentInfo` built from a `TorritixUpdatePackageInfo` is called `tempData`. It is not temporary; it is the return value, and it gets its dependency tree, dock flag, reboot flag, inventory flag and self-update flag set before being returned. I am renaming it to `componentInfo`. The lower-case local does not clash with the `ComponentInfo` type in C#. I still need to check that the class has no field or property called `componentInfo` that the local would hide.

The proxy block is the worst case. It reads a user name and a credential string from `Settings.General.CustomProxySettings.ProxyAuthentication`. The string lands in `proxyCredential1`, then gets copied into `proxyCredential.Credential.EncryptedCredential`. With `proxyCredential` and `proxyCredential1` side by side, a reader can easily mix up the settings string and the target object. I am naming the local `encryptedCredential` to match the property it is assigned to. The emptiness checks on both the user name and the credential stay exactly as they are.

The `GuUpdateState` alias for `Torritix.GUI.Core.Constants.GUIUpdateProcessState` adds a second name for one enum. It is only used in the progress handler to set `State` to the restore stages: `Restore_Check_InvColUpdate`, `Restore_Scanning`, `Restore_Downloading`, `Restore_Extracting`, `Restore_DetermineCabFile` and `Restore_Installing`. I am dropping the alias and writing `GUIUpdateProcessState` directly. I could keep an alias with a better name, but the neighbouring aliases like `ActivityState` and `FinishStatus` simply reuse the type's own name, so the bare enum name fits that pattern. The risk is resolution. Once the alias is gone, `GUIUpdateProcessState` has to come from some other using directive that brings `Torritix.GUI.Core.Constants` into scope, or from a same-named type that is reachable. I need to confirm it resolves to the same enum and is not ambiguous with anything in `Torritix.App.Core` or the view-model namespaces. If it does not resolve, I have to add a proper using directive.

I am keeping the scope to naming. The `.Result` calls inside the `ExecuteClientTask` lambdas, the `false`/`true` flags passed to it, the duplicated `ProgressText = string.Empty` in the catalog-locate stage, and the `faildDict` spelling all stay untouched. Mixing logic edits into a rename would make review harder. Every renamed identifier is local to its method, so no other file should need changes. I will still search the file for leftover uses of the old names, especially inside lambdas that capture `applyUpdates`.

For verification, a clean build matters most, because it proves every reference was updated and that the enum name binds correctly. Tests should confirm that behaviour is unchanged. Applying updates should still sort results into the successful and failed lists. `MapComponentInfo` should still copy each flag and the dependency data. The proxy credential should be set only when both the user name and the credential are non-empty. Each restore progress stage should still set the same `State` value as before.